When a sale, a sale reversal or a stock request has several lines for the same product and price, and the branch has no saved inventory row for it yet, stock is miscounted. Each line can end up with its own inventory row, and the recorded before and after stock is wrong. Lines in one operation should add up on a single row, and each movement should show the correct running stock.

Today, `GetOrAddRowAsync` in `InventoryRepository` looks for the branch's inventory row only with a database query. If an earlier line in the same operation already added a new row that is not saved yet, the query does not find it, and a second row is created. That row starts from zero, so the totals split and the movement's "before" is wrong. `SaleRepository` makes this worse because it has its own private `MoveStockAsync` that copies this logic. `RequestRepository`, for its part, calls `AddStockAsync` and then `AddMovementAsync` as two separate steps, with a `before` value it works out itself. So there are three places where the same idea can drift apart.

I'll make the lookup check the context's `Local` set first and fall back to the database only when that misses. I'll add one internal `MoveStockAsync` on `InventoryRepository` that reads the row, applies a signed quantity, and logs a movement using the absolute amount and the old and new stock. Sales, sale reversal and requests will then all call it. `SaleRepository` will build an `InventoryRepository` on the same context and lose its private copy, including the `now` parameter; the movement date is probably set inside `AddMovementAsync`, which still needs a look. The stock check in `RequestRepository` stays where it is. A test should cover a sale with two lines for the same `productStatusPriceId` at a branch with no row. It should check for exactly one row holding the combined amount, and two movements whose before and after values chain together.